The WorkTicket schema no longer builds against the shared DBField class. Its field definitions pass the aggregate type and the field description to the DBField constructor by name, using SqlAggregateType and FieldDescription, and the constructor now names those parameters p_sqlAggregateTypeInView and p_fieldDescription. Other schema files have the same break under different old spellings. WorkTicket's field list needs to compile again and still describe exactly the same columns, with the same types, lengths, defaults, relationships, aggregate settings and descriptions. Nothing about the table should change, because the database schema and views are generated from these definitions.

GetFields in WorkTicket builds the table's DBFieldCollection one column at a time. Most calls pass the leading arguments by position: table name, field name, required flag, type, an optional length and a DbFieldDefault. Some also pass a GUIDRelationship from a related table. They then switch to named arguments. The string columns Work_Ticket_Title, Order_Number, Alternate_Order_Number, Contact_Name and Contact_Phone set SqlAggregateType to DBField.SqlAggregateType.None. Almost every column sets FieldDescription to a short human-readable sentence.

The cause of the break sits in DBField, not here. Its constructor parameters are now p_-prefixed: p_fieldDescription, p_sqlAggregateTypeInView, p_fieldDefaultValue and p_schemaRelationship. A VB named argument binds to the declared parameter name, so every call that still says FieldDescription:= or SqlAggregateType:= fails to compile. The other schema files hit the same break with their own old names: retDescription, Description, FieldDefault, DbFieldDefault, SchemaRelationship and Relationship. That spread suggests the old names were never consistent, which is probably why the constructor was tidied up.

The obvious alternative is to switch these calls to purely positional arguments. The BuildingGUID line already does this, passing "Identifies the Building" through a run of empty commas. I don't want that here. The description sits far down the parameter list, and a string of blank slots is easy to miscount. It would also hide which value goes where, and nothing would catch a shift if the constructor's order ever changed. Another option is to add overloads or aliases in DBField that accept the old names. That would keep the inconsistency alive across the codebase. So I keep the named style and rename each argument at the call site: SqlAggregateType becomes p_sqlAggregateTypeInView, and FieldDescription becomes p_fieldDescription. Every value stays exactly as it is.

Here are the edge cases I want to be careful about. The BuildingGUID call is positional, so it needs no edit. It does depend on the constructor's parameter order, so I should confirm that the rename didn't also reorder anything. If it did, the description and the SiteRelation filter would silently land in the wrong slots. Calls that mix positional and named arguments are fine in VB only while the named ones come after the positional ones; these calls already follow that rule. The multi-line calls with the _ continuation need the rename on both the aggregate and description parts. CustomStatusGUID's description is the literal "None", and I leave it alone, since fixing the text is out of scope. The comments about Order_Number's length of 45 and uniqueness, and about Current_Status being a Byte fed by DropdownManagerForCurrentStatus, remain true because those arguments don't change.

Beyond this file, every other schema class that names DBField arguments needs the same treatment, using the spelling it happens to use today. The work-center child table that reuses WorkTicket.DropdownManagerForCurrentStatus is one, and the connection-path and site/switch link tables are others. After that I'd search the project for any remaining old names (FieldDescription:=, retDescription:=, Description:=, SqlAggregateType:=, FieldDefault:=, SchemaRelationship:=, Relationship:=) passed to DBField, to be sure nothing is missed.

For testing, the first gate is that the project compiles. Beyond that, a useful check builds WorkTicket's field collection and asserts a few properties per column. Order_Number should stay required with length 45. The five string columns should keep the None aggregate type in views. Each description should match its text, for example that Is_Trouble_Ticket still reads "Separates work orders from trouble tickets." and defaults to EmptyFalse. SiteGUID should keep its "Site" relationship, and BuildingGUID's description and site filter should still land where they did. Comparing generated schema or view SQL against a baseline, if one exists, would confirm the table is unchanged.